The proposal gizmo and the proposal job driver are cluttered with noise. This includes redundant string casts on translated text, a repeated `targ.Thing as Pawn` cast in the target validator, throwaway local variables, and vague names such as `foundRelation` and `nextJob`. The code should be cleaned up so it is easier to read and maintain, with no change to gameplay behaviour.

The gizmo's validator checks `targ.Thing is Pawn` and then casts `targ.Thing as Pawn` four more times to test Downed, Humanlike, IsMechanoid and awake state. A C# type pattern that binds `targetPawn` once reads better and keeps the same short-circuit order and the same result. The `(string)` casts around `m_func.BoL_TryTranslate` for `defaultLabel` and `defaultDesc` look redundant. I should still check that its return type converts implicitly to string, because if it is a TaggedString-like type, dropping the cast has to compile through an implicit conversion. The `Messages.Message` call in the job driver has the same cast.

In the job driver I rename `foundRelation` to `isPartner`, since it means the pawns are already lovers, fiancés or spouses. I rename `nextJob` to `waitJob`, and I inline the temporary `Pawn_InteractionsTracker` locals into `pawn.interactions.TryInteractWith`. A rename is enough; there is no reason to restructure the relation loop. A sanity check should confirm that the validator still rejects downed, non-humanlike, mechanoid, asleep and non-pawn targets, and that the labels still show the translated text.